A user whose profile is both an end user and a customer administrator comes back without their administration rights once their descriptor has been written to XML, read back, and the profile copied. A right such as CreateUser that was granted before is then reported as not granted. Such combined profiles should keep every right they hold, since downstream code relies on the copy.

A UserDescriptor carries a UserProfile through WriteXml and ReadXml. Consumers then often work on a copy made with the UserProfile copy constructor, which is meant to take over the rights of each profile type the source has. Where it goes wrong is probably in how a combined type such as EndUser | CustomerAdmin is handled. Either the copy or the XML read may match the type as a single value rather than testing each flag. In that case the CustomerAdminFunctionRights of a mixed profile would be skipped or left empty. I still need to check both the copy constructor and the descriptor's read and write paths to see which one drops the rights. The fix should test each flag the profile has, not special-case this one pair, so other combinations behave too.

The test should follow the real path end to end. It builds a profile with both types and grants CreateUser. It writes a descriptor at DataAccessLevel.FullAccess, reads it into a fresh UserDescriptor, and copies back.Profile. It then asserts that the copy still reports CreateUser as granted. Checking only the deserialized profile would miss a loss that happens in the copy step.